On the round setup screen, the Continue button shows up while an error or static message is displayed instead of the list. When the list comes back, the error text can stay visible next to it. Continue should appear only alongside the list, and error text should clear once the list is shown.

The method that reacts to loading state sets `continueView.Visibility` only from whether `RoundSetupManager.CyleRaUser` is non-null. So after `ShowStaticView` hides the list to show an error or empty state, the next loading-state refresh can bring Continue back, even though there is nothing to continue from. I'll require `recyclerView.Visibility == ViewStates.Visible` as well as a signed-in user. I'm not putting the check into the view-switching methods alone, because the loading refresh runs independently and would override them.

The method that shows the list sets `recyclerView` visible, and `continueView` visible when a user is signed in, but never hides `errorTextView`, so text from a failed load lingers. That method should also set `errorTextView` to Gone. I should still check whether `ShowStaticView` handles other static elements, such as the image or action, that also need hiding. Tests should cover three cases. With a signed-in user and the static view showing, Continue stays Gone after a loading refresh. After switching back to the list, Continue is visible and the error text is Gone. With no user, Continue is always Gone.